A play screen that opens fresh does not work. Its side keys and pause button are not hooked up, and its level never gets built. Also, winning a normal level does not record the pass, so the next level on the map stays locked. Both should work.

Right now GameRunControler has Update driving UpdateGameRun but no Start. A play screen the hub shows again is built by the hub's InitObj, but a newly created one gets no setup at all. Its SideButtons have no onPress handler, the pause button ࣆ has no onClick, and InitStart and InitSize never run. I'll add a Start that gives every side button Button_RotatePress, which already tells the keys apart by name ("Left", "RightRotate"...). It also sets the pause button to Button_Pause, then calls InitStart and InitSize. I'd rather not give each key its own handler, since the name dispatch is already in place.

On a win, the code shows the win screen, sets the stars and saves with GlobalGameDate.SaveLevel, but it never marks the level passed. I'll call SetGameLevelLock before the save, but only when eos is 0 and eor is above 0, so other modes and level 0 are left alone. A test should load a level through the hub's load screen and check that pressing side keys moves the piece. It should also check that clearing to a win records the level's stars.